After the player buys remove-ads, fullscreen ads can still reach the ad providers. Code that asks for the fullscreen ads model gets the raw provider model and skips the remove-ads check. Every fullscreen request made through that model should honour the remove-ads state, including the setting for whether rewarded ads are covered.

Right now the context binds IFullscreenAdsModel straight to FullscreenAdsModel. Any caller that injects that interface and calls TryShowAd goes directly to the providers. Only callers that know to go through IAdsEnabledModel.TryShowAd get the remove-ads check. That is the gap. I could hunt down every fullscreen caller and point it at IAdsEnabledModel, but the next new caller would slip past again. Instead I make IAdsEnabledModel extend IFullscreenAdsModel and bind IFullscreenAdsModel to the AdsEnabledModel singleton instance. The gate then becomes the default surface. TryShowAd moves off IAdsEnabledModel because the base interface now supplies it.

The concrete FullscreenAdsModel and BannerAdsModel are still needed, so I bind them by their own types. The command that runs Init injects those concrete types and passes them to the gate. It must not inject the interface, or the gate would wrap itself and recurse. The IFullscreenAdsModel binding has to come after IAdsEnabledModel is bound so that GetInstance resolves it. AdsEnabledModel probably needs to implement the rest of IFullscreenAdsModel, which still needs a look. The existing test should resolve IFullscreenAdsModel and check the shown/not-shown outcomes across the enabled and includeRewardedAds combinations.